The form store tests summarize each form definition without its font. As a result, a change that drops or garbles the font when forms are saved, loaded or copied would go unnoticed. The test summary should include the font so such regressions fail.

The Describe helper in eaFormsLibraryTests flattens every FormDefinition in an FS_FormStore into one pipe-joined string. That string holds Name, EAFormType, ElementType, isActive, the stereotypes, PreLoadScript and a summary of each control. Tests probably compare these arrays before and after some round trip. Because Font is not in the string, two stores that differ only in font compare equal, so font persistence has no coverage. The fix is to add f.Font to the joined fields, placed right after isActive.

I am adding it to the existing string instead of writing a separate font assertion so that every test that already uses Describe picks up the check for free. If Font is Nothing, String.Join shows it as empty, which still compares consistently. Any expected arrays hard-coded elsewhere in the tests probably need the extra field, and those need a look. The tests should pin down that a non-default font survives the round trip unchanged.